There is no test for paging through roles in the skill book when the player has no companions. With companion slots 1 to 4 empty, the previous-role and next-role buttons should cycle past them and stay on the player. Without a test, a regression could land on an empty slot or show a blank name.

The FightLevelTests suite already drives the UI through paths under "UI Root/Camera/...", using InTown() and Click() helpers. Nothing in it covers the skill form's role switching. Pressing Btn_PreRole from slot 0 is the risky case: it has to wrap backwards, skip the four empty companion slots, and come back to the player without stopping on a null member. Btn_NextRole has to do the same going forwards. I can't confirm from here how the skill form skips empty slots, so that logic still needs a look, but the behaviour can be checked from outside.

I'll add a fact that goes to town, opens Btn_Skill on Form_Main, and clicks each button in turn. After every click it asserts that Lab_RoleName's UILabel text equals WL.InGamePlayer.Name. I'll test both directions, because wrapping backward past index 0 and stepping forward over empty slots can fail separately. I'll keep the repeated Bg_SkillForm path in a const so the test stays readable. No production code changes.